Several names in the editor code carry leftover numeric suffixes or template-style names (a keyword list, a search flag, a save method, event handlers), and some code does useless work: redundant casts and values that are computed and then never used. This makes the code harder to read. It should be cleaned up without changing behaviour.

In the color-text classifier, both character checks convert a char to int with an explicit cast, but C# converts char to int implicitly, so the cast is just noise. The keyword-matching loop stores the run text in a local `acttext`, never reads it, and then calls `actcol.sb.ToString()` again inside the loop. The keyword array is called `highlightItems1` even though there is only one such list. I can remove the cast and the unused local and rename the array to `highlightItems`. Keyword matching keeps using `actcol.sb.ToString().Equals`, so highlighting does not change.

The same kind of cleanup applies elsewhere. `SingVar.ignoreCase1` becomes `ignoreCase`, and I update every reader and writer: the search dialog, the main window, and the editor's search routines. `Modell.saveFile1` becomes `saveFile`. The editor's own `saveFile` wrapper and the save-on-modify path also call it, and that path drops an unused lowercase filename. In the model, an `editText.Replace` call whose result is thrown away can go. The `textBox1_*` handlers become `editor_*` to match the control they are attached to. Tests only need their doc comment updated. The key check is that the project still compiles with no stale references and that search, save and highlighting behave as before.